The RenvaTia connector does not compile. Its calls that turn a feed symbol into the platform name do not resolve, and the order-info handler looks up its security by comparing the platform's numeric Security.Id with a string. Order-filling logic also needs to be able to sit in a separate source file as part of the same connector class. I want the connector to build again, with securities matched on the connector's string identifier, so that symbol lookup, order info and feed-symbol handling work against the intended security.

Right now ProcessSecurityInfo, ProcessOrderInfo and ProcessFeedSymbol call GetPlatformName as a bare method. It is an extension method on RenvaTiaExtensions. A "using static" brings that class's extension methods into extension-method lookup, but not into plain-call lookup, so the bare calls fail to bind. I could rewrite them as instance-style calls such as info.Symbol.GetPlatformName(). I'm going to name the class explicitly instead, because that makes the source of the helper plain at each call site. It also leaves the chained TrimContractName call alone, since that one already binds as an extension.

ProcessOrderInfo also compares i.Id with securityId. On the platform's Security, Id is a number, and the string identifier the connector assigns is SecurityId. The comparison therefore either won't compile or would never match. It should compare against SecurityId, which is the string the connector sets up when it processes securities. The local is still marked unused, so this fix only makes the lookup correct and doesn't add any behaviour that depends on it.

The order-filling helper goes in its own file as part of the connector class, so RenvaTiaConnector has to be declared partial. Other call sites that use GetPlatformName or Security.Id the same way probably need the same treatment, and I should search the class for them. A test should check that after a symbol lookup is processed, an OrderInfoMsg with a matching FeedSymbol resolves to that security through SecurityId. It should also check that GetPlatformName gives the same result at all three call sites.